The crash notification test does not run CrashNotificationDialog.exe the way it is really started. It builds the notification form itself with a lane count of 2 and runs it on a thread of the test, so the program's Main and its command line (such as /LaneCount:2) are never tested. It should start the program through its own entry point with real arguments and then check each lane's status as lane 1's crash dump event is set, its process is killed and the event is reset. Only then does a pass mean the shipped program works.

Today the test copies /bin/sleep to a file named Lane1_RT.exe, starts it to stand in for lane 1, and opens the named event RTCrashDumpInProgressEvent1. It then runs new FormCrashNotification(2, null) under Application.Run on its own thread. Two helpers, Status and WaitFor, read m_statusLabels by reflection through form.Invoke. A separate inline reflection call reads m_timeLabels. So the constructor is called directly and the exe's Main, with its argument parsing, is skipped. The form runs in-process because Mono shares named events only within one process, and that limit still holds. A second process for the dialog would never see the event the test sets.

I want to keep one process but still go through the program's entry point, and an application domain fits. I'll create a domain with ApplicationBase set to Run.Bin and call ExecuteAssembly on the exe with its arguments ("/LaneCount:2"), on a thread of its own, because Main blocks in the message loop. Before that I set the current directory to Run.Bin, as if the exe were started from there, and I restore the saved directory on Dispose. Loading the assembly and calling Main by reflection in the test's own domain is the other choice. It would share the test's base directory and static state, which is less like a real start.

Once the program runs in another domain, the test can no longer hold its Form objects: Application.OpenForms belongs to that domain. So I'll add a Probe, a MarshalByRefObject created in the program's domain from the test assembly with CreateInstanceFromAndUnwrap. The test only gets a proxy, so every call has to take and return plain strings, ints and similar values. Probe.Field finds an open form by type name that has a handle, retrying up to 150 times at 100 ms, then reads a private control field, or one element of a control array, and returns its Text via Invoke on the form's thread. I'll use the field name "this" to mean the form itself.

The touch screen cleaning tests have the same need: answer the program's questions and set the fingerprint reader's named event. So the probe also gets Set and Get for properties, Call to BeginInvoke a private method, optionally with a KeyEventArgs built from an int key, Answer to set the DialogResult of a modal form other than the named one, and IsOpen. Call has to use BeginInvoke because the method may open a modal box that would block. Whether those tests use this exact class, and whether it should move somewhere shared, still needs a look.

Edge cases. WaitFor must tolerate a null Text, so I coalesce to an empty string. It polls 100 times at 100 ms before the final Assert.Contains. Shutdown calls CloseAll, which BeginInvokes Close on every open form and swallows exceptions from forms already gone, then joins the main thread for up to 10 seconds. That join is no longer asserted, so I expose Ended for tests that care whether the program ended. The test's own finally still kills lane 1 if it is alive and resets the event. That cleanup sits inside the using, so it runs before the domain is torn down.

The test should pin down the same sequence as before, now through the real entry point. At first lane 0 shows "Running" and lane 1 shows "Not Alive - No Crash Dump". After the event is set, lane 0 shows "Recording Crash Info" and its time label is no longer "Never". After the process is killed, it shows "Exited". After the event is reset, it is back to "Not Alive - No Crash Dump". The new System.Linq import covers the OpenForms queries.